Several comments in the code still label sections with internal tracker references such as "(issue 4)" and "(issue 7)". These include the account and appointments groups in the Prism navigation registration and the summary of the appointment tests. Those numbers mean nothing to someone reading the code without that tracker, and they will go stale. The section labels should just name the area and what it covers, so the comments stay readable and accurate on their own. Nothing about how the app behaves should change.

The navigation registration method groups its RegisterForNavigation calls under short comments. Two of them carry a tracker tag. One reads "Account (issue 4)" above the Login, Register and ForgetPass registrations. The other reads "Appointments (issue 7)" above Appointments, AppointementReportView, UploadFilesPage and the rest of that group. The test class AppointmentTests has the same "(issue 7)" tag in its summary. The rest of each comment already says what the section holds: log in, register, verify, reset password, family member and profile for the account group, and the list, visit report, files and favourites for the appointments group. So dropping only the parenthetical keeps all the useful information.

I am keeping the comments rather than deleting them, because the registration list is long and the group labels help someone scan it. I am also not renumbering or rewording the descriptions. Rewording risks drifting from what the registrations actually contain. I will not touch the registered names either, even the odd spellings like "PatientDetaials" and "ConfrirmReservation". Other code probably navigates by those strings, so changing them belongs to a separate task.

Other files probably carry the same kind of tag, for example other test classes or other registration comments. I will search the project for "(issue " to catch the remaining ones, and I need to check whether any of them belong to this same cleanup. This is a comment-only edit, so no test needs to pin behaviour. The existing tests should still compile and pass unchanged. A rebuild confirms the project still compiles.